Some enum members used across the builder's guidance code and the part-category checks have been renamed. GuidanceFocusKind now uses names that say which control a step points at, for example a placed part, the part settings button, a stage row or the launch button. PartCategory now uses broader names such as Fuel, Propulsion and Generic. The builder's guidance focus resolution, its step-completion checks and its rocket-stack detection still use the old names, so they no longer compile against the renamed enums. Update them so that tutorial highlighting and step completion behave exactly as they did before.

The builder's guidance code maps a step's FocusKind to a screen rect and a button. It clears the palette highlight when a step is not a palette step, and it clears the staging editor's guidance stage when a step is not a staging step. It also decides whether the part-settings popup is needed and when a step counts as complete. All of these branch on GuidanceFocusKind members by name: PaletteItem, World, ActionFab, Setting, StagingFab and Launch. The completion checks and the stack detectors also filter parts by PartCategory.FuelTank and PartCategory.Engine. Those names are being replaced at their definitions. The sibling BuilderController file already uses Fuel and Propulsion, and the flight controllers use Generic, Habitation, Docking and others. This file is left referring to members that no longer exist.

The mapping I'm going with is PaletteItem→PalettePart, World→PlacedPart, ActionFab→PartSettingsButton, Setting→PartSetting, StagingFab→StageRow and Launch→LaunchButton. PaletteTab, PaletteWidthFilter and BuilderControl keep their names. For categories, FuelTank becomes Fuel and Engine becomes Propulsion. Command stays as it is. This is a rename, not a behavior change, so every branch keeps its exact logic. The "side_tools" special case under the part-settings button kind stays. So does the StageRow branch that points at the staging FAB while the editor is closed and at the stage inside it once it is open. The LaunchButton early return in the completion check still reports false.

One thing gives me pause. PartSettingsButton covers the "side_tools" key, which points at the whole selection FAB group, not only the settings button. The name is a little narrow for that case, but the code path is unchanged, so I'll leave the special case alone rather than split the kind. StageRow also resolves to the staging FAB before the editor opens. The existing comments already explain that, so they still read correctly.

The category swap needs a closer look. Fuel must cover exactly what FuelTank covered for select_tank, open_tank_settings and the command-tank-engine column checks. If Fuel now groups in other fuel-bearing parts, a step could complete on a part it didn't accept before. That depends on how the category enum was consolidated elsewhere, which I still need to check. The same goes for Propulsion versus the old Engine in HasEngineDirectlyUnderFuelStack and HasSeparatorDirectlyUnderEngineStack. I'll follow the new names that the other BuilderController file already uses, so that TryFuelUnderCommand and these detectors agree on the same categories.

Other switches on GuidanceFocusKind or these categories, such as the guidance step definitions, any serialization of focus kinds and the canvas's FindGuidancePart, need to be swept as well. That is especially true if step data names kinds by string, because a string-keyed lookup would fail quietly rather than at compile time.

Tests should pin down a few things. Each focus kind should still resolve to the same control: the launch button, the staging FAB while the editor is closed, the stage rect once it is open, and no rect for placed-part steps. The palette highlight should be kept only for palette part, tab and width-filter steps, and the staging highlight cleared on any non-stage step. The select_tank and place_engine completion checks should still succeed on a standard command-tank-engine stack built from the tutorial parts. A launch step should never count as complete from the design alone.